The report-entry view model in GuiBas still depends on the Composite/Prism command library and on the Sbr.Core.Client.Windows.GuiBas namespace, both of which the project is moving away from. The remaining references keep the old assemblies in the build. Separately, the view model raises change notifications under the name "ReportEntryCV", but the property is ReportEntriesCV. Bindings to the filtered report list therefore never refresh when it is replaced. Selecting an entry, the OK/apply command and prefill must behave as before, and the list view must update correctly.

Right now the constructor builds ReportEntrySelected as a Prism DelegateCommand<ReportEntry>. Its action stores the entry in CurrentSelected and sets IsOkVisible. doApply and prefillCommand come from an unqualified DelegateCommand that is configured through CanExecuteDelegate and ExecuteDelegate. That type probably resolves through the Sbr.Core.Client.Windows.GuiBas using. The ReportEntriesCV setter and the refresh method both call NotifyChanged("ReportEntryCV"). WPF looks up bindings by exact property name, so anything bound to ReportEntriesCV never hears that the view was swapped.

I'm pointing ReportEntrySelected at the generic command in Helper.Commands, the same move the selection-changed behaviour makes. That command always reports CanExecute as true, which matches how the selection command is used here. It casts the parameter to ReportEntry, and a null from a cleared selection casts fine. The Helper.Commands DelegateCommand that takes no type argument fits doApply poorly. It takes an Action in its constructor, ignores the parameter, and always says it can execute, so doApply would lose its CanExecuteDoApplyCmd gate. I'm using BasViewModels.SimpleCommand instead, which I expect offers the same CanExecuteDelegate/ExecuteDelegate initializer shape; that still needs a check. I fully qualify it because an unqualified DelegateCommand can no longer refer to the GuiBas type once that using goes. The same cleanup of the GuiBas using happens in one sibling file.

Both notification strings become "ReportEntriesCV". A test should assert that setting ReportEntriesCV raises PropertyChanged with exactly that name. It should also check that executing ReportEntrySelected sets CurrentSelected and IsOkVisible, and that doApply's CanExecute follows CanExecuteDoApplyCmd.